The generic helper class that pairs a number with an item, used by the Shuffle extension, is called `k`. That name says nothing about what the class is for and makes the code hard to read. It should get a descriptive name, with Shuffle and every other caller still working as before.

Shuffle wraps each element in a `k<int, T>` that holds a random `Number` from `r.Next()` and the original `Item`. It orders by `Number`, projects back to `Item` and materializes the result with `ToList`. The class itself is a plain holder with two public fields and a constructor. The only problem is the single-letter name `k`. It is unclear what it means, and it reads like a lambda variable rather than a type. I'll rename it to `NumberedItem<TNumber, TItem>`, which says exactly what it holds. I'm not swapping it for a tuple or an anonymous type, because the class is public and might be used elsewhere.

The rename touches the class declaration, its constructor and the construction in Shuffle. Since the class is public, other files that reference `k` probably need the same update, so I'll search the project for them. Behaviour does not change: the same fields, the same ordering and the same seeding from `DateTime.Now.Ticks`. The bar is that the project compiles, and a test could confirm that Shuffle still returns every input element exactly once.